The cap on manifest size in NthInstaller is named as if it counts bytes, but the check compares it against the string's length in UTF-16 characters. The name misleads readers about what is limited. It should describe the measurement the check actually makes, with behaviour left as it is.

ParseManifest rejects input when json.Length exceeds a constant set to 256 * 1024, then goes on to parse the JSON document. The comment above that check already explains that the length is counted in UTF-16 chars, not bytes, so the limit is about 256K characters. The constant is still called MaxManifestBytes, though, and that contradicts the comment. The name invites someone to assume a byte budget, or to "fix" the check by comparing it to a byte count. Renaming it to MaxManifestLength makes it match json.Length, so the name and the comment agree.

I am choosing not to switch the check to measure encoded bytes. That would change which manifests pass, and all I want here is accurate naming. The value stays 256 * 1024. The constant is private, so nothing outside this class should refer to it, and its use in ParseManifest is the only place to update. A test can check that a string exactly at the limit gets past the length check and one character over it fails through Bad().